The device/target ID that an operator types into the toolbar is not carried through to the measurement results. It should go onto the bench's target tag and show up in the result list row for each single run, so every record can be traced to the DUT it was measured on.

At present the existing single-run test only checks that clicking singleButton gives one record, that the console returns to "Stand", and that counterTextBox reads "1". Nothing in that path shows that the text in targetIdTextBox reaches the bench, so a typed ID like "DUT-3" is probably lost. I plan to have the toolbar's text feed Bench.TargetTag, and to have the result-list row include that tag in one of its cells. Checking "any cell contains the tag" keeps the test from depending on a fixed column position, which may still change.

The test sets the text box, pumps events, and asserts TargetTag is "DUT-3" before the run. That order matters because the tag has to be in place before single is clicked, not copied in later. After the counter reaches "1", it checks that the first row of ResultList() carries the tag. Separately, I am sizing the workspace-name label from the bold text width plus padding. This probably keeps the wider toolbar from cutting off "Test Operation".